The tribe panels call into NetworkManager through a tangle of inconsistent entry points: MakeRequest here, QueueRequest, SendRequest, AddRequest and unclear short names like fjn elsewhere, plus UrlDecode for tribe descriptions. NetworkManager is settling on one request-sending entry point and one URL-unescape helper. BaseTribePanel's join, cancel and retreat requests, and the description decoding when parsing tribe data, need to use those so the panel keeps building, and tribe requests go out and get parsed exactly as before.

BaseTribePanel does three network things and one decode that matter here. JoinRequest, CancelRequest and RetreatRequest each build a small JSON object with an action and a citadel or player id. Each wraps the printed JSON under "data" in a PostPacket with the request key and callback, and hands it to NetworkManager.Instance.MakeRequest. When a TribeData is built from JSON, the name is Base64-decoded and the description goes through NetworkManager.UrlDecode. The sibling panels GangSearch and Tribes, DonationItem and others are being moved onto Send_Request at the same time. The name MakeRequest is probably going away with the rest, so this file has to follow or it stops compiling.

The fix is the narrowest rename I can do. I swap MakeRequest for Send_Request in all three request methods and leave the packet construction untouched. I swap UrlDecode for UnEscapeURL on the description and leave the name's Base64Decode path alone. I'm not reworking the methods into a shared helper, even though the three bodies differ only in the id field name and RetreatRequest's cache removal after sending. That would widen the change for no gain while every caller in the project is being touched. RetreatRequest's Cache.Remove of the request key after sending stays as it is. So does the rank + 1 on TribeData.

What I still need to check is that UnEscapeURL decodes the same way UrlDecode did. The plus-as-space and percent-escape handling in particular could differ, or descriptions with spaces would come out changed. I also need to confirm that Send_Request accepts a PostPacket and sends it immediately rather than queuing it differently. A test should round-trip a description containing spaces and escaped characters through the parser. It should also confirm that each of the three requests still posts the same "data" payload to the same key.